The polygon-style shapes in the MoreShapes namespace have no shared way to draw their closed outline the way the media polygon does. Each one that wants the outline effect, the drop shadow (plain, diffused or extruded), a gradient fill and its caption has to handle all of that itself, so they can drift apart or lose features. I want one common drawing routine for these shapes that takes the closed outline points. It should respect the shape's transform and the current draw mode, and draw the caption last, so every such shape looks the same as the media polygon.

This class already owns a caption through `TextShape` and draws it with `DrawText`, and it has the outline effect state (`_OutlineEffect`, `SetOutlineEffect`). It has no routine that turns a closed set of points into a filled, stroked and effect-decorated figure. Subclasses that are really polygons (star, arrow and the like, probably) therefore have nothing to call. I will add one protected method that takes a `Vector` of points with the first point repeated last and does the whole job, ending with `DrawText` so the caption always sits on top.

There are two drawing paths, and the split follows what `OutlineText` can handle. I convert points with `grapher.RealToPoint` and pass them straight to a `GraphicsPath`, with no transform applied. So the effect path is only correct when `TransformMatrix` is null or equals `Globals.IDENTITY_MATRIX2D`. It also needs `drawMode` to be `ShapeDrawMode.Normal` and an effect other than `NoOutline`. In that case I build the path with `FillMode.Winding` and enable the shadow according to `DropShadow.Visible`. When the shadow is visible, I reset it with `SetNullShadow` and then choose `Extrude`, `DiffusedShadow` or `Shadow`. Every other case uses `points.DrawClosed`. I first draw in normal mode and then, only for a non-normal mode, draw a second time in that mode, so selection or edit decorations land on top of the real figure. Pushing the points through the transform myself for the effect path would make both paths harder to keep in line, so I keep the fallback plain.

Gradient handling needs care. I create a gradient brush from `grapher.RealToRect(Bounds)` only when `BrushStyle.CustomBrush` is null and the style is neither `None` nor `Solid`, so a brush the user set is never touched. On the effect path the fill is that gradient or `BrushStyle.CreateBrush()`, and I dispose it after drawing. On the fallback path `DrawClosed` only knows `BrushStyle`, so I place the gradient in `CustomBrush` for this one draw, then set it back to null and dispose it. `SmoothingMode` is applied to the graphics first, so both paths honour it.

Subclasses still need to be switched to call this with properly closed point lists. Tests should cover the following. An untransformed shape in normal mode with an effect goes through the outline path, and a rotated shape or one in a non-normal mode falls back to `DrawClosed`. After any draw, `CustomBrush` is null again if it started null, and it keeps its value if the user set it. Each drop-shadow variant is chosen from the `DropShadow` flags. The caption is drawn in both paths.